In the column grid of the join designer, "uncheck selected" clears every selected row, including columns the current joins depend on. Those required columns should stay checked so that a bulk uncheck cannot break the join definition.

Today the uncheck-selected path loops over grdColumns.SelectedRows and sets the checkbox in cell 0 to false for each row index, with no condition. It then calls TestCheckUncheckAll and resets m_fDuringItemCheck. Nothing asks whether a column is needed by a join. Join columns can be dropped in one action, which probably leaves the designer's join state inconsistent. The join designer manager already exposes CheckIfColumnIsNecessary, so I want to use that instead of adding a second rule.

For each row I resolve the column with GetDataColumnFromRowIndex(iRow). I uncheck the row only when that returns null or when the column is not necessary. Treating null as uncheckable keeps the current behaviour for rows that don't map to a column. TestCheckUncheckAll still runs afterwards, so the "all" state should reflect the rows that remain checked. I still need to check whether the individual checkbox click and the uncheck-all path have the same gap. A test should select a mix of necessary and ordinary columns, run uncheck-selected, and confirm that only the ordinary ones end up unchecked.